When the usable-kiosks panel opens, it can still hold a lot or outdoor-advertising target left over from an earlier opening. An action from it can then reach the wrong object. Each opening should carry only the target from the row it was opened from.

The open routine places the shared `_target` panel at the screen position and enables it. It then sets `lot` on its `pnl_usable_kiosks` component, but only if the parent has a `pnl_baserow_lot`, and probably sets `advOutdoor` the same way for outdoor rows. Nothing resets the other field. Say the panel is opened from a lot row and later from an outdoor-ad row: the old `lot` is still there next to the new `advOutdoor`. Whatever reads these fields may then act on the stale lot.

I'll set both `lot` and `advOutdoor` to null before the conditional assignments. Then whichever branch applies fills in a clean state. The other way would be an else branch for each type, but that grows as row types are added, and resetting first is simpler. A test should open the panel from a lot row, then from an outdoor row, and check that `lot` is null and `advOutdoor` is set. It should also check the reverse order.